When a maker name is cut to a byte width in Shift_JIS and the cut falls in the middle of a full-width character, the result comes back one byte short. The report column then misaligns, as in the 専門店 output where the maker name is cut to 16 bytes. The cut text should always fill exactly the requested width, with a space where the split character would have been.

Fncバイトカット currently walks the string and adds each character's Shift_JIS byte count to intLen. It exits once the total passes intByte, so it never splits a full-width character. The problem is that when only one byte is left and the next character needs two, it stops short. The returned string is then intByte minus one bytes, and whatever follows it in the report row shifts left. For "Aとても長いメーカー名" at 16 bytes the cut lands inside a two-byte character. The row needs "Aとても長いメー" plus padding so that "CK-01 001 01" lines up.

I'll check before appending. If the next character would overflow, I append Space(intByte - intLen) and stop, which fills the leftover byte or bytes. A string that fits ends as it does now, unpadded. The header comment also needs updating. A report test should assert the padded 16-byte maker name followed by the product string.